When Lua makes an input field a password field on a label, the label shows the real text instead of stars. Reactivating the field also drops its text in favour of whatever the label shows. Password entry should mask the label and keep the typed value across activations.

Right now the input field writes m_Text straight into m_TextComponent.text each time the keyboard updates. So the label gets the plain password, not the masked string. On activation there is a second problem. Whenever a text component is set, the field copies m_TextComponent.text into both text and m_Text. After the first pass the label may hold stars, or whatever it held before, and that overwrites the real value. I'll route the keyboard update through UpdateCurrentLabel, which should already apply the password masking, so the masking lives in one place and isn't duplicated. I'll also only pull from the label when m_Text is empty, so a label that starts with text still seeds the field.

In the UI test I bind the field to a label that has a real font, as the game does. I make it a password field, set "abc", activate it and run a frame, then assert the label reads "***". After deactivating and reactivating, GetInputTextContent must still return "abc".